The updater classes no longer build against the current layout. They pull in the old Pelvera.SPListM.Services namespace and log failures through the static ListHelper.WriteToLog. That namespace's contents now live under Pelvera.SPListM.Updating.SPListMListManagement, and other parts of the updater write to the log in different ways. Every failure that is caught and logged here (saving, loading the data table source, reading the file source, counting rows) should still reach the log with the same module name, method name and message. Logging should go through the one shared logger the rest of the updater uses.

Each catch block in this class calls the static ListHelper.WriteToLog, which resolves through the Pelvera.SPListM.Services using. It passes Utils.ModuleName(), a method label such as Utils.LoggerMethodSaveFileName(), Utils.LoggerMethodDataTableSource(), Utils.LoggerMethodFileSource() or Utils.LoggerMethodGetRowCount(), and ex.Message. The types from that namespace, SPMetadataUpdaterService among them, now sit under Pelvera.SPListM.Updating.SPListMListManagement. The service wrapper and the model class are being pointed at that namespace, and their log writes are being moved to Logging.LogManager.GetInstance().WriteToLog. This file has to follow, or it keeps depending on a namespace and helper that are going away.

I could keep a thin ListHelper.WriteToLog that forwards to the manager so that only the using changes. That would leave two logging entry points, and the model class already mixes Utils.ListHelper with a bare ListHelper. Calling LogManager.GetInstance().WriteToLog directly in every catch matches the sibling files and removes the ambiguity. I keep the argument triple exactly as it is so log output does not change. I should still check whether the Updating namespace picks up Logging without a using in this file, and whether Utils still resolves once the Services using is gone.

Only the logging call changes in each catch block. Setting EXCEPTION, filling errorMessage, the finally blocks and the -1 return from the row count all stay as they are. The comment about failed writes being indistinguishable from good ones is still accurate afterwards. That is a separate problem, and I am not fixing it here. After the edit I will search the project for any remaining ListHelper.WriteToLog or Pelvera.SPListM.Services references, including in files I have not touched yet.

A test should force a failure in the row count path and assert three things: it returns -1, errorMessage carries the exception text, and one entry reaches the shared log manager with the module name, the GetRowCount method label and that message. The same check on the save and file-source paths would confirm every converted call site reaches the manager.